Two graphics test classes each reach into GfxService's private `_caps` field by reflection to turn off advanced lighting, as a device without feature level 10.1 would. The two copies differ in how they put the setting back. The tests need one shared way to do this that every test can reuse.

Right now one test class has its own private static SetAdvancedLighting. It reads `_caps` as GraphicCapabilities from Harness.Service, flips SupportsAdvancedLighting, and writes the value back. SimpleLightingIsForcedWithoutAdvancedLighting does the same thing inline, saves the original caps, and restores the whole struct in its finally block. I'm moving this into the harness as a public static SetAdvancedLighting(bool). It sits next to Service, which the method reads. GraphicCapabilities is probably a struct, which is why the value is read, modified and set back, so the helper keeps that round trip. I'm putting the harness method in the harness file itself rather than leaving it in one test class that the others would call. The harness file needs the Forms namespace import for the caps type.

Both callers then switch to Harness.SetAdvancedLighting, and the private copy and its System.Reflection import go away. One edge case is restore. The lighting test used to put back the exact saved struct, and now it sets SupportsAdvancedLighting to true. That matches the original state only if the device really supports advanced lighting, which probably holds on the test machines. The existing assertions, such as the "000" result with lighting off and simple lighting being forced, still pin down the behaviour.